The conic sketch tool builds from four clicks: start, end, top and shoulder. It only behaves when the shoulder gives an ellipse. When the shoulder sits close enough to the top to make a hyperbola, the curve does not run from the start click to the end click. Its middle also misses the shoulder, so the sketched edge does not match what the user picked. The existing check covers only one shoulder position, which gives an ellipse, and only looks at the curve's ends. I want the conic to pass through its start, end and shoulder clicks whether it comes out as an ellipse or a hyperbola.

The current test clicks start and end 60 pixels either side of the viewport centre, the top 60 up and the shoulder 20 up. It reads the curve's two ends with GetEnds and checks that each of the edge's first two vertices lies on one of them. A shoulder 20 up is the ellipse case, so the hyperbola branch of IwSketchConicEdge is never exercised. That branch places its frame at the top point and uses a fixed parameter extent of -2 to 2, so its ends have no reason to land on the chord ends. The hyperbola's NURBS conversion also looks off. It gives the middle control point in unweighted form while passing a weight of cosh(h), which pulls the interior of the curve away from the true hyperbola. An ends-only check would miss that.

The fix on the geometry side moves the frame to the hyperbola's centre, beyond the top along the axis. It builds the hyperbola in that local frame and bounds the extent with asinh of the chord end's local y over the second radius, so the ends fall on the clicks. The middle control point is scaled into weighted form.

On the test side I turn the fact into a theory over the shoulder height. A value of 20 keeps the ellipse and 40 gives a hyperbola. Rather than GetEnds, I evaluate the curve at the start, middle and end of its NaturalInterval. I compare those points against edge vertices 0, 3 and 1, which I take to hold the start, the shoulder and the end. Checking the middle pins the interior, where a wrong weight or frame would show even if the ends happened to match. Sampling the parameter midpoint relies on the conic being symmetric about its axis with the shoulder at parameter middle. The hyperbola extent is symmetric by construction, and the ellipse branch probably is too, so that case still needs a check.

Each click is matched to its nearest sample to six decimals. That keeps the test independent of which end the curve starts from, and the new curve is meant to run from one chord end to the other.